The Box input control has no tests for three edge cases. The first is a southern latitude that falls on a whole minute: 30.5° south should read 30:30:00.00000S. The second is a latitude pasted with Ctrl+V that is not a valid angle: data should fall back to 0. The third is a number typed with a decimal point while the thread culture uses a comma, such as de-DE: it should still parse as 12.5. These need tests so the behaviour cannot quietly regress.

The existing tests build a Box with an InputType, drive it through Type and Text, and read back data or Text, so the new cases follow that pattern. Each case covers a place where formatting or parsing goes wrong easily. The first is a negative angle whose seconds round to a whole minute, where the sign or the minute carry can slip. The second is text that gets past the keystroke filter and is only checked when the key is released. The third is parsing that probably follows the current culture by default. I still need to read Box's parsing and formatting code to confirm it already handles each case. If it does not, these tests should fail and point to the fix.

For the paste case I set the text through the base TextBox.Text. Box's own Text setter probably formats or validates its input, and I want the raw pasted string in the box. Then I send "\x16", the Ctrl+V character, so the release-time handling runs. The culture test changes Thread.CurrentThread.CurrentCulture and restores it in a finally block, so the setting cannot leak into other tests on the same thread. The same test also switches InputType to Text and sets "7.25". That checks that data still parses with a point, which probably means the Text setter parses no matter which input type is set.